The confirmation dialog's flag for marking a confirmation as dangerous has an unclear name, "strong", which does not say what it is for. The maintenance confirmations that pass it (removing the zapret service, stopping or removing the WinDivert driver, uninstalling an engine) should read plainly as dangerous or not dangerous. Each prompt should keep exactly its current text, button label and severity, and declining should still leave everything untouched.

Every confirmation in Maintenance goes through Dialogs.Confirm with a named boolean, `strong`. Removing the service, removing the driver and the engine uninstall pass `strong: true`. Stopping the driver while a bypass is running passes `strong: false`. The word doesn't say what changes in the dialog. What the flag really means is that the action is destructive and the confirm button should read as a warning, so I'm renaming the parameter on Confirm to `danger`. Because every call site uses a named argument, the rename breaks compilation until each caller follows. Here that means the four calls in this class. Other callers of Dialogs.Confirm elsewhere in the project probably use the same named argument and still need a look. Any that pass the flag by position would compile unchanged, but I'll check them too.

This is purely a rename. Each call keeps its true or false value, its text and its button label ("СНЯТЬ СЛУЖБУ", "ОСТАНОВИТЬ", "УДАЛИТЬ ДРАЙВЕР", the uninstall title). The early returns on `Session.Owner == null` and on declining stay where they are, so nothing is stopped before the person agrees. In the headless page tests, PageHost.Answer finds the confirm button by its label in the newest owned window, so a rename of the flag shouldn't disturb them. A test worth having answers "ОТМЕНА" on the uninstall or remove-driver prompt, then asserts nothing was removed. It should also confirm the labelled button still appears and, when clicked, carries the action through.